The Shipment add-on cannot start inside the SAP Business One client: nothing connects to the client, runs the add-on's start-up, or routes client events to the handlers that already exist in Module1. Launched from the client or from a development session, it should connect, build its menus and tables, react to app, item, form-data, right-click, print and status-bar events, and keep running until the client session ends.

Module1 already defines handlers such as SBO_Application_AppEvent and SBO_Application_ItemEvent, and Menu has StartAddon. Nothing creates the SAPbouiCOM.Framework Application object, calls StartAddon or attaches those handlers, so the add-on has no working entry point. I am adding an STAThread Sub Main to Module1, since the UI API is COM-based. Main builds the Application from args(0) when the client passes a connection string. With no argument, as when started from the IDE, it uses the parameterless constructor, which probably falls back to a development connection. Main then calls StartAddon, attaches the six handlers to Application.SBO_Application, and hands control to oApp.Run. I also add a module constant naming the package, "Shipment".

The project needs other fixes before it compiles. clsContainer declares Form and Matrix0 in several partial files, and clsContainerMgmt has an oMatrix property, so I drop those duplicate and leftover members. Inside Namespace VALRABEX.Shipment, the name VALRABEX.Globals probably resolves relative to the enclosing namespace, so the table-creation code needs a Global. prefix. The Menu case "VALRABEX_NPT" should be "VALRABEX_NONPTIME", to match the name DefaultMenuItem stores. A test should start the add-on both with and without a connection-string argument, and confirm that the menus appear and that each event type reaches its handler.